The support generator and related geometry code still pass the old fill-type enum to the polygon Union, Intersect, Difference and clipping-builder Execute calls. The polygon layer is moving to Clipper2, whose operations take its own fill rule, so these call sites no longer line up with the library underneath. I want every set operation in support generation (and in the bridge and support-grid code) to pass the Clipper2 non-zero fill rule. The support, bridge and grid geometry should come out exactly as it does today, so printed parts do not change.

In FdmSupportGenerator, every polygon set operation passes PolyFillType.ClipType.NonZero. This covers the Union in the stack-matching lambda that decides which LayerStack a polygon joins, the running Intersect that builds modelExcludedArea layer by layer before Smooth, and the two Execute calls on supportBuilder and bottomBuilder with Clipping.SettingsScope.Difference. It also covers the Difference that cuts the model outline out of each support layer, the Differences against GetSupportPolygons inside the Parallel.For, and the Union with plateOutline in ApplyPolygonOffset. The argument is always the same non-zero rule. Only its type is out of step with the Clipper2 geometry the extension methods now sit on.

The cause is the migration itself. The extension methods and the clipping builder are probably being switched to accept Clipper2Lib.FillRule, and once that lands the old enum no longer fits their signatures. Every call site has to pass the new type, so I replace the enum at each call and keep NonZero each time. I am not changing the clip operation, the buffer sizes or the order of steps. The 10000000 scaling, the PlateShape.Round buffer in the stack matching and the Smooth tolerance built from SimplifyPolygonSupport all stay as they are.

I could add an overload or adapter that maps the old enum to FillRule, and then leave the call sites alone. That would keep two parallel enums alive with a hidden conversion between them, and it would hide whether anything still relies on the old path. Switching the argument directly is simpler and lets the compiler find every stale use. In this file I write Clipper2Lib.FillRule.NonZero fully qualified, matching how PolyFillType.ClipType.NonZero was spelled here. The support generation file that used a ClipType alias instead gets a FillRule alias, so its call sites stay short. Either way the behaviour is the same.

Edge cases to watch. The Difference calls in the Parallel.For are reached through the null-conditional on Outline and Supports, and that must still short-circuit to null before ApplyPolygonOffset. The Execute calls write into layerPolygon and into supportLayers[layerIndex].Supports, which start as new PolygonSet(0). Empty inputs need to come back empty, not throw. I should also confirm that non-zero filling in Clipper2 treats orientation and holes the way the old path did. If it differs, the model-outline subtraction or the plate-outline union could gain or lose holes. Cancellation checks and the ToList copy in the stack merge do not change.

Other code has to move in the same step. The bridge infill code calls the same Union, Difference and Intersect helpers through Geometry.Polygons.PolygonExtensions. The support generation code with modelMask, allBridgeArea and the island filtering needs the same switch. The support-grid code that combines infill, travel, grid and boundary extents does too. Any other caller of these helpers, and the helper signatures themselves, still need a look so nothing is left on the old enum.

For tests, I want the generated support layers for a fixed set of slices to match the output from before the switch, in polygon count and area per layer. That includes which overhang polygons join an existing LayerStack and which start a new one. I also want the result of ApplyPolygonOffset against plateOutline, and a case where Outline is null to confirm the null-conditional path still holds. A small fixture with a hole checks that non-zero filling keeps holes as before.